After the player walks away from a chest, picking up an item off the ground still sends it into that chest's list instead of the player's bag. The chest's contents get changed without the player being there, and the item never reaches the inventory. Once the player has left the chest, pickups should land in the player's own inventory and leave the chest untouched.

When the player enters a chest trigger, InventoryPlayer sets IDLIST to that chest's list. On exit, OnTriggerExit2D writes allItemInventoryList[IDLIST] back into inventory[0] and trims it with Remove(maxCountPlayer). IDLIST is never reset, so it keeps pointing at the chest. Pickup code probably indexes allItemInventoryList by IDLIST, which would send a later ground pickup into the chest's list. The simplest fix is to set IDLIST back to 0 at the end of the exit branch, after the write-back and trim, because both of those still need the chest index. I'll also update the comment to say the bag returns to list 0. Other users of IDLIST still need a look to confirm that 0 is the player's own list everywhere.

The existing bag test already leaves a chest and checks its eight cells. I'll extend it. First I snapshot the chest cells as (IdInventory, Count) pairs. Then I spawn Item(5) with count 2 at the hero's position, run a frame, and press F. The test should show that the player's Inventory holds a (5, 2) cell and that the chest cells equal the snapshot.